The analytics-viewer permission check casts `eku` to `EkUser` twice, yet the variable is already declared as an `EkUser`. These casts add noise and make it look as if a type conversion is needed. The check should be simpler to read, with its behaviour unchanged.

The method creates `eku` as a new `EkUser(RequestInfo)` and then casts it back to `EkUser` in both calls. One is `IsARoleMember` with the `IsAnalyticsViewer` role id. The other is `IsAllowed` with "users"/"IsAdmin", which is the path that lets admins through, as the comment says. Casting a variable to its own declared type does nothing. It only makes a reader wonder whether `eku` is some other type. I drop both casts and call the methods on `eku` directly.

The arguments, the `||` ordering and its short-circuit stay the same. That means `IsAllowed` is still consulted only when the role check fails. The `(long)` cast on the enum value stays because the enum member needs converting for the call. A test should confirm that a role member passes, that an admin without the role passes, and that a user with neither is refused.